In the update installer's apply routine, one local list is named in snake_case (moved_in). It sits beside the camelCase locals around it, such as moved, appDir and stagedApp. It should follow the usual C# camelCase convention so the method reads consistently and keeps to the codebase's style.

Apply keeps two lists for rollback. The first, moved, holds pairs of live and backup paths. The second, moved_in, holds the live paths where the incoming copies were placed. The catch block uses moved_in first to delete the new copies and then uses moved to restore the backups. The only problem is the name: moved_in is the one snake_case local in a method where everything else is camelCase. I'm renaming it to movedIn, which matches moved and reads naturally next to it.

This is a pure rename and nothing about behaviour changes. Rollback still deletes the new copies before restoring the backups, and it still swallows errors per item. The list is local to Apply, so I expect no other references. I need to update three places: the declaration, the Add call in the loop, and the foreach in the catch block. A build is enough to confirm this. Any existing rollback tests should pass unchanged.